In the store scene, the back button and the coin counter are placed in world space near the main camera. When the menu turns that camera to show the upgrades, they drift off screen. The player then cannot see their coins or tap back, and can get stuck in the upgrades view. Also, the Rana and Rajni character buttons sit in the same spot, and the wrong one is hidden at start, so swapping characters does not behave as intended. The back button and the coins should stay fixed on screen in every view, and the shop link should still work. Tapping the shown character button should swap to the other one.

Right now the scene gives `menuControl` the same camera for both `targetCamera` and `coinsCamera`. That is the main camera at z = -33. The back button, `coinsText` and `coinIcon` sit at fixed world positions framed for that camera's starting view: (-24,-15), (25,15) and (21,15). `menuControl` probably turns `targetCamera` when it moves between the armour and upgrade views. Once it does, those objects are no longer in front of the lens, so the coins vanish and `backToArmour` can't be reached. Pinning them to the main camera's transform would not help, because that camera is the thing that moves.

I'd rather give them a camera of their own that never turns. I'll make an orthographic camera far from the scene, at y = 1000, so the main camera never catches these objects and the new camera sees nothing of the set. I'll give it `orthographicSize` 11 and depth 1 so it draws on top. Then I'll place the back button and coin widgets relative to that camera, 10 units along z in front of it. The offsets are (-15.5,-9) for back and (15,9) and (12.5,9) for the coin text and icon, which keeps them near the corners within the orthographic half-height of 11. `coinsCamera` becomes this camera. `gotoInappScene` on the coin icon should use it too as its `targetCamera`, since the icon is only visible through it and a tap test through the main camera would probably miss. `targetCamera` stays the main camera, so the turning still happens where it belongs.

While I'm here I'll fix the character buttons. Both `characterButton` and `characterButton2` sit at (-5,-2,-5), and the scene currently hides `characterButton`, so Rajni's button is the one left showing. I'll hide `characterButton2` instead, so Rana's button shows first and tapping it swaps to Rajni's.

The test harness works out screen points only through `Camera.main`. It needs to fall back to any other enabled camera that has the point in view, both for `tap` and for printing text positions. Otherwise `backToArmour` reads as off screen. The tests should check three things. The coin text is reported at a fixed screen spot with the right total both before and after entering upgrades. Tapping `characterRana` produces no host error and tapping `characterRajni` changes a texture. Tapping `backToArmour` twice from upgrades gets back without errors and the next scene is MainMenu.